When a player ship is selected and a targeting command such as "MIS ,5" is typed, the client builds the target ID with the wrong prefix. A probe gets "-" and a plain ship gets "+", so the order names the wrong kind of object. Missiles should get "-", probes "+", and ordinary ships no prefix. Separately, the pop-out action in starspace, outside orbit, sends "WAR:NAV <star>". It should run as two orders, warp then navigate back into the same star, but today the colon is not treated as an order separator.

In both places where InputBox builds a targeting command from the selected ship, there is a switch on SelectedShip.Class. Today it maps Probe to "-" and Ship to "+", with every other class getting no prefix. The result is then joined with the ship Id and, when checkTargetOne holds, the rest of the first argument. That mapping does not match how targets are named. I believe the short name form, probably SelectedShip.ToStringShort, marks a missile with "-", a probe with "+", and a ship with nothing, though I want to confirm that there. The fix is to change the cases to Missile → "-" and Probe → "+", leave Ship on the default empty prefix, and apply this to both copies of the switch. I will also rewrite the example comment so it says "MIS ,5" with probe 12 becomes "MIS +12,5".

The pop-out path calls ProcessCommand("WAR:NAV " + InStar, false, true). Only input processed as a command is split at the colon, so as called today the two orders are not separated. I will pass true as the fourth argument to force command handling, which is how other callers now invoke ProcessCommand for routed requests and the "-"/"+" keys. I need to check that forcing command mode has no side effect on the command buffer for this path.

Tests should cover each class prefix: missile gives "-", probe gives "+", ship gives no prefix. They should cover targeting with and without a trailing argument. They should also check that pop-out produces a WAR order followed by a NAV order to the same star.